The Hydra monster's spread calculation qualifies its own transform with a redundant `this.`, which the other monster pawns (Gorgon, LizardWarrior, Mastosaurus, Minotaur) are also having cleaned up. We want consistent, unqualified member access so the monster classes read alike, with no change in behaviour.

In Hydra, the method that fires an attached effect builds a random spread quaternion. It takes the effect's SpreadValue and chains two Quaternion.AngleAxis rotations, one about this.transform.right and one about this.transform.up, each with an angle drawn from UnityEngine.Random.Range(-spreadValue, spreadValue). The `this.` prefix is purely stylistic. No local or parameter named transform shadows the inherited member in that scope, so dropping it resolves to the same component.

The fix is to write transform.right and transform.up directly and leave the random ranges, the axis order and the multiplication order exactly as they are. A behavioural refactor would be the wrong move here, because the sibling pawn classes are getting the same mechanical cleanup and Hydra should match them. Nothing else in this method depends on the qualifier. No new test is needed. The existing behaviour, a pitch and then a yaw spread bounded by SpreadValue, is unchanged, so compiling cleanly is the real check.